The feedback-posting view models in the common client are out of step with the shared infrastructure. They still import the old BusinessEngine namespace. They still call ExecuteAsync with loading options the shared base call no longer takes in that form. When a post fails, they classify the error as an operation-not-allowed failure. These screens need to compile and behave again: show the in-progress text while posting, and log and report failures under a fitting exception category.

Today this view model builds a cancellable delegate that runs FeedbackProcessorAccess.PostFeedbackToSam on a worker thread. It hands that delegate to ExecuteAsync along with showFailureMessage, useCustomLoading and loadingMessage. Elsewhere the project is moving to a single message argument on ExecuteAsync. Another view model already changes a processMessage call to message, so the old named arguments probably no longer bind. The using for Evvevo.POS.DomainHelper.BusinessEngine also has to move to DomainHelper.DataEngine.DataAccess. That is probably where FeedbackProcessorAccess now resolves, though I still need to check it.

I'm passing Resources.WPF_Shared_Task_InProgress as message, so the busy text stays the same. I can't drop the failure flag quietly, though. I need to confirm that the new ExecuteAsync still routes failures to ShowWindowHelper.ShowError, so users keep seeing errors. In the catch block, a broken feedback post is not really "operation not allowed". I'm relabelling it BusinessLogic and keeping ErrorCode.UnMannaged and ExceptionType.ERROR. The block still logs and sets PostResponse to FailureFeedbackPosting without rethrowing, because of the async void concern the comment describes. The sibling feedback view model needs the same import and ExecuteAsync edit so both compile. A test should check three things: a thrown exception during post setup leaves PostResponse at the failure text and logs under the new type, a successful result reaches OnSuccess, and the in-progress message is what ExecuteAsync receives.